The USB parameter template form is hard to read and easy to break. In the template parser, the locals for the upper-temperature alarm select states and upper limits are named the opposite way to the XML elements they hold. The import and export code uses leftover names and throwaway temporaries, and the form-to-parameters code is cluttered with short casts. I want this code cleaned up so the names match what they hold. Exported template files, the slot each XML element lands in, and the null-on-failure import result must all stay exactly as they are.

I start with the template parser, newRcCfg. It reads TempAlarmUpperSelectState3 into a local called TempAlarmUpperSelectState1 and writes it to slot 2. It reads TempAlarmUpperSelectState1 into a local called TempAlarmUpperSelectState3 and writes it to slot 0. UpperLimitTemp1/3 has the same crossover. The behaviour is right: H1 is slot 0 and H3 is slot 2, which matches how the form fills the arrays. But the names say the reverse, and there is a comment warning readers that "the element names decide the slot." That comment exists only because the names mislead. If I name each local after its element, the warning is no longer needed, so I can cut it down to the mapping itself.

This has to be a re-pairing, not a simple rename. Both names already live in the same scope, so I move each name to the declaration that reads its matching element. The XPath strings and the target indices stay exactly as they are. The element with suffix 3 still goes to slot 2, suffix 2 to slot 1, and suffix 1 to slot 0. This is the one place in the change where a slip would silently swap two alarm slots, so I check each of the six statements against its element name.

Import and export have their own noise. Export builds p1 from CreateXML and p2 from TextEncrypt, then writes through a writer named vReportsw. decodeEcfg declares rcCfg ahead of the try block, reads into `a`, copies it into a TemData char array, and then returns rcCfg. None of these temporaries adds anything. I fold the XML-then-encrypt step into one expression, name the stream locals writer and reader, and return newRcCfg(str) directly. Some things must not move: the key "ecfg" on both sides, the gb2312 encoding on read, File.CreateText overwriting the chosen path, and the catch that returns null. The comments stating these contracts stay as they are.

The form-to-parameters code writes `(short)1 : (short)0` into the alarm select-state arrays and IntervalType, and `(short)0` into DeviceProtocolMode. The parser fills the same select-state arrays with Convert.ToInt32, so those fields are probably int already, and the short casts just widen back to int. I still need to confirm the declared types of IntervalType and DeviceProtocolMode. A non-constant conditional of int literals would not compile into a short field, so the compiler will catch any conditional target that is still short. Other forms in this namespace get the same tidy-up: clearer counter and key-filter names, a dropped decimal cast on RepeatAlarmTimeValue, and TimingStart assigned directly. Those edits depend on the parameter types being what the new code assumes, so I also check those property types.

I am not changing any alarm logic here. The slot order comments on the form side stay. I also leave the XML format and file format alone. A template exported before this change must import byte-for-byte the same way afterwards, so I don't touch CreateXML or the encryption call itself.

A test should pin the round trip. Set every upper and lower temperature slot, and both humidity states, to distinct values. Export, import through decodeEcfg, and assert that each array index comes back unchanged. Slots 0 and 2 of TempAlarmUpperSelectState and UpperLimitTempValue need a direct assertion, because they are the ones the re-pairing could swap. A second case should feed a corrupt or unreadable file and confirm decodeEcfg still returns null rather than throwing.